The entity-search query operations in this domain service, for wEstoqueProdutos, EstoqueProdutos and LojaEntradasProduto (both the normal and the "NoAssociations" variants), do not apply the per-entity access rules that govern queries on those entities. A user who cannot query one of these entities through its regular query can still get its rows by calling the search-by-id operation, including an unfiltered result when the cached search definition is missing or expired. Each of these six search operations should enforce the same query access rules as the entity they return, so that no search path reaches data outside them.

Each of the six search methods is marked only with `[Query(HasSideEffects=true)]`. Each looks up a search definition through `WebCacheHelper.GetWebCache(entitySearchId.ToString())` and builds an `IQueryable` from it. The comment in the first method says that a missing or expired cache entry gives null and becomes an unfiltered search. Nothing on these methods ties them to the authorization that applies to querying wEstoqueProdutos, EstoqueProdutos or LojaEntradasProduto. That is probably why they were added one by one as separate entry points and left out of the per-entity access rules. Their results then depend only on the search definition, and with a cache miss that definition places no limit at all.

I want the check to be declarative and tied to the entity type, the same way the other query operations for these entities probably get it. That means a per-entity query authorization attribute: `wEstoqueProdutosQueryCustomAuthorization`, `EstoqueProdutosQueryCustomAuthorization` and `LojaEntradasProdutoQueryCustomAuthorization`. I could put an explicit permission check inside each method body before reading the cache, but that would copy logic six times, and it would sit apart from whatever the framework already runs for attributed query methods. With the attribute, the decision is made before the method body runs, so the cache lookup and the null fallback only happen for callers who are already allowed. I still need to confirm these attribute types exist, and that they carry the same rule as the entities' regular queries. If they don't, they need to be defined alongside the other changed files.

Each "NoAssociations" variant returns the same entity with fewer includes, so it needs the same attribute as its sibling. Otherwise it stays a way around the check. The attribute has to match the returned type, not the method name's prefix. For example, the `wEstoqueProdutos` pair gets the wEstoqueProdutos rule, not the EstoqueProdutos one. The body stays as it is, including the cache-miss behaviour, which will now be reached only by authorized callers. Other search-by-id methods in this file or in sibling services should be checked for the same gap.

A test should call each of the six operations as a user who lacks query rights on the matching entity and expect an authorization failure, for both a valid `entitySearchId` and one with no cache entry. A second case should confirm that a permitted user still gets results, including the unfiltered result on a cache miss, so the access rule doesn't change what authorized searches return.